WinEEG export has no way to turn our electrode angles (Phi, Theta on the head sphere) into the top-pole sphere angles the WinEEG format stores. Electrode positions need to land in that convention: vertex at 90, 90, Fpz at phi 120, Oz at phi 60, left ear line at theta 60.

CommonData can already project a sphere point onto the Lambert head through SphereToLambertProjection, and it already recovers Phi and Theta from Cartesian components. Nothing yet produces WinEEG's angles. Only a few midline reference points are fixed: Fpz, Cz and Oz. So I'll pick a rule that reproduces them. I project onto the Lambert head of radius R, then read that flat point from a sphere of radius 2R standing on the vertex. Phi becomes 90 plus asin(-y/2R), and theta becomes 90 plus asin(x/2R). I return results through ref parameters, as the neighbouring helpers do. Reusing the projection is simpler than fitting new trigonometry.

The Lambert disk can reach a radius of 2R, so rounding can push an asin argument just past ±1 and give NaN. I'll clamp both arguments to [-1, 1]. Tests should pin the vertex at 90, 90, Fpz at phi 120 and Oz at phi 60, both with theta 90, and the left ear line at theta 60. The WinEEG writer still needs a look to see where it should call this.